When a shorter reminder word list loads while Exercise is on in another mode, the exercise starts at once but runs over the previous list's order and position, so it can point past the new rows. It should ask over the newly loaded rows.

Right now the load fills the grid, then sets m_select_from_explanation_to_word.Checked and disables m_select_try, and only after that replaces select_sort and resets select_loc. If Exercise is still checked and the mode was something else, such as follow word, the CheckedChanged handler runs DoExercise right away. At that moment select_sort and select_loc still belong to the old, longer list, so the question can refer to a row index that the new grid no longer has. Even afterwards, select_sort is only a zeroed array and no order is drawn for the new rows.

I'll draw the order first, with Utilities.ProduceRandom over the new grid's row count, and set select_loc to 0. Then I'll do the mode reset. The handler then sees a consistent state. The array stays sized from words.Count, while rows exist only for guids found in the main dictionary. So the count passed in must be the grid's Rows.Count, and I'll probably need to check how ProduceRandom fills the slots beyond that count. A test should set up exactly this case: Exercise on in follow-word mode, the current position on a row index of 2 or more, then a load of a two-word list. It should check that the grid shows only those words and that nothing fails.